The voucher salesman form still reads the separate-commission setting from the old `NewGlobalConstant` configuration holder. Other salesman forms read their salesman settings from `GlobalConstant` instead. This form's settings should come from that same place. Whether each salesman's commission mode, rate and amount fields can be edited should then follow the same configuration the other forms use.

In `frmAccVchSalesMan`, each of the three salesman slots decides whether its mode, commission and commission-amount labels are enabled by checking `NewGlobalConstant.ConfAcctVij.udtAccountSalesManConfigDet.SMSepComm`. The comments say this check depends only on that setting, not on the chosen salesman or mode. In calComm1 the check sits before the calculation. In the other two slots it sits after it, which the comment in the second slot notes makes no difference to the values. The related forms (the item salesman form, the salesman master and the inventory voucher) now read their configuration through `GlobalConstant`. So this form is reading the same kind of setting from a different holder, and the two could disagree.

I'll switch the three `SMSepComm` reads to `GlobalConstant.ConfAcctVij` and keep the property path and the `= False` tests as they are. The logic, and where the enabling sits relative to the calculation, stay untouched. It's still worth searching the rest of this class for any remaining `NewGlobalConstant` references. A test should set `SMSepComm` to False on `GlobalConstant` and check that all three slots' labels are disabled while the commission is still calculated. With the setting True, the labels should not be disabled.